When a StepMania .sm file is opened, the background and banner file names it points to come out lowercased. On a case-sensitive file system, a banner such as "Cover.png" then points to a file that does not exist, so the cover is lost or breaks later saves. File names should keep the case written in the .sm file.

The loader loops over smLines and lowercases each line into lowSmStr, so the tags match however they are capitalised. The trouble is that the same lowercased string is also cut up to get the values. For #background and #banner that value is a file name, joined onto songFolder and put into BackgroundPic and CoverPic. On Linux or Mono, "cover.png" and "Cover.png" are different files. I want to keep matching tags on lowSmStr, but take the substring from the original smLines(lineNumber) at the same offsets: ULTRASTAR_PITCH_OFFSET for the background (an unclear name for this use) and 8 for the banner. Lowercasing probably keeps the length of these ASCII tags, so the offsets still line up. BPM stays on the lowercased text, since numbers do not care about case. The comment about lowercased paths needs updating too.

A test should write an .sm file whose banner is "Cover.png" next to a real Cover.png, load it, save again, and check that the cover file keeps its byte size. That check also covers the related save path, where a cover already in the song folder gets copied onto itself.